In the preview control's double page mode, the toolbar's split bar lock button claims to lock or free the split between the two pages. The pages have no split bar, so the button only toggles a state that nothing uses. The code and its comment should stop suggesting a feature that does not exist.

Right now OnToolBarSplitBarLock flips the lSplitBarLocked field, and its comment says it locks or frees the split between the two pages in double page mode. The two cPreviewPage entries in aPages have no split bar that could be locked, and I expect nothing reads the flag. I still need to search the project, including subclasses, to confirm that no one reads or sets lSplitBarLocked. If that holds, the field is dead state and the comment misleads readers.

I will keep OnToolBarSplitBarLock as an empty virtual method and not delete it. The toolbar probably dispatches to it by name, and subclasses may override it, so removing it could break that wiring. I will drop the field, empty the body, and rewrite the comment to say the button does nothing. A test should check that clicking the button leaves the shown pages and nPageNo unchanged.